The employ screen for an empty house only closes on back, so a player can never actually move a character or robot into a vacant building. Picking an entry and confirming should make that character the building's resident, the same way an inhabited building starts out.

Today the only way a building gets a resident is through Place, which builds a Human with character_ and home_ set, assigns it to b.resident_ and adds it to humans_, all inline and only when chara is not -1. The form's employ screen needs exactly that effect for an existing building and a Character object it pulls from a list, not an index into characters_. I'd rather not duplicate the three steps in the form, so I'm pulling them into a public Employ(Building, Character) and having Place call it with characters_[chara]. Behaviour of Place stays identical.

The form will call Employ with the selected entry from the employ or robot list and then pop. Tests should pin down that after confirming, the building's home resident has the chosen name (for example ロボ or ハナコ), that the screen closes, and that backing out leaves the info screen without employing anyone.